When the delivery-result form runs under Mono, several things go wrong. Serial numbers typed one per line into the text box are not split into a comma-separated list, because a typed line there ends with a bare "\n" and not "\r\n". The pay-way, stranded-reason and return-reason combo boxes accept free-typed text, so an operator can enter a value that is not one of the listed options. The form is also slightly too small for its content. Serial-number lists should parse the same on every platform, the combo boxes should accept only listed choices, and the layout should fit.

Right now the submit handler takes strSerialNumbers after the empty-check and runs a single Replace of "\r\n" with ",". That works when the text box ends lines with carriage return plus line feed. Under Mono, a typed line ends with just "\n". In that case nothing gets replaced, and the server receives one run-together token. Keeping the first Replace and chaining a second Replace of "\n" with "," covers both cases. Because "\r\n" is consumed first, a Windows line break does not turn into two commas. A stray lone "\r" is still left as is, but I have no sign it occurs. The driver and courier forms use the same split pattern and need the same treatment so that every scan screen behaves the same way.

The three combo boxes cbPayWayID, cbLeavedReasonID and cbBackReasonID use the default drop-down style, which lets the user type text. The code that reads them probably relies on SelectedIndex, with index 0 as a placeholder such as "滞留原因" or "退货原因". Typed text would give no valid selection, or a text that does not match a reason. I could check the text at submit time, but setting DropDownStyle to DropDownList in InitializeComponent stops bad input at the source. I set it after the placeholder Items.Add and before Location, the same way the sibling forms' driver and courier boxes do it. I still need to check whether anything assigns the Text property of these boxes directly. That only takes effect in DropDownList mode when the text exactly matches a listed item, and any other such call would have to set SelectedIndex instead.

The ClientSize changes from 238×295 to 240×320 to match the other forms. This probably gives the bigger Mono controls enough room, and AutoScroll stays on.

For tests, I would pin the split: "A1\r\nA2" and "A1\nA2" should both give "A1,A2", and a mixed input should give no empty entries from doubled commas. For the combo boxes, a test should check that typed text is rejected and that index 0 still triggers the "nothing chosen" message for each result type.